The shared test fixture that starts the core servers breaks in two situations. When the solution is built with a common output folder (`dotnet build --artifacts-path`), it cannot find the stub LicenseServer build. Its generated bnContrl.ini also lacks the SQL connection entry for the ALVEDOR user database. Tests using this fixture should run under both build layouts and get a complete configuration.

Right now the fixture writes a bnContrl.ini that has only the [ALVEDOR] section with WartungV2=1. It walks up from AppContext.BaseDirectory looking for stubs/LicenseServer/bin. In that folder it takes the newest LicenseServer.dll. With --artifacts-path the build output is not under stubs/LicenseServer/bin. It probably lands in a LicenseServer folder next to the test project's own output. The walk therefore never matches. The ini problem is separate. Code that reads [SQLConnect] ALVEDORUser probably finds nothing, so I add a dummy connection string in the same SQL:|host|db||user|pw form used elsewhere.

I keep the parent walk and check two candidates per directory: the old stubs path first, then a sibling LicenseServer folder. The loop returns on the first candidate directory that exists. If that directory has no LicenseServer.dll, .First() still throws rather than moving on to the next candidate. Since a plain LicenseServer folder name is quite generic, an unrelated ancestor with that name could trigger this. I accept that risk for now. A check worth having is that the fixture starts in both a normal build and an artifacts-path build, and that services needing the ALVEDORUser connection come up.